Calls that commit a database transaction and pass a bare `true` are hard to read. A reader of `objFDB.CommitTransaction(true)` or `oDBAccessor.CommitTransaction(true)` cannot tell what the flag controls without opening the accessor, and it is easy to mistake it for something like "force" or "succeeded". I want every such commit call in the group and user management code, and in the related business-object classes, to say plainly at the call site that it commits and closes the connection. Behaviour must not change. Code in this area gets reviewed often, and readable call sites lower the chance of someone passing the wrong flag.

Today the commit call sites pass a positional boolean. In this file there are three: after the add-group audit trail and insert audit both succeed, after the update audit trail and update audit both succeed, and in the `Db_Successful` branch of the switch on `eDBTranResponse`, which then returns `Db_Successful`. The companion file has the same pattern on `oDBAccessor` in two places, each followed by `return true`. The boolean's meaning lives only in the accessor's signature, so the intent is invisible to a reader.

I will switch each call to a named argument, `CommitTransaction(CloseConnection: true)`. Named arguments in C# bind to the same parameter and compile to the same call, so runtime behaviour is identical. The value stays `true` everywhere and the surrounding control flow is untouched. I prefer this to adding a wrapper such as `CommitAndClose()` or an enum parameter. Those would widen the accessor's API, force changes in every caller across the projects, and add a second way to do the same thing. The named argument only documents what is already there.

One thing to check is that the parameter really is spelled `CloseConnection`, with that casing. Named arguments must match the declared name exactly, so a mismatch would fail at compile time rather than silently. If the method has overloads, I need to confirm that the named form still resolves to the intended one. I will also search the rest of the solution for other `CommitTransaction(true)` and `CommitTransaction(false)` calls, so the convention is applied consistently rather than piecemeal. The rollback paths in the else branches probably deserve the same treatment if they take a similar flag, but they still need a look. No new test is strictly required. Existing tests covering add, update and the successful transaction path should still pass unchanged, which confirms the commit-and-close behaviour is preserved.